The shell's account menu and its disabled header row, like other context menus across the product, still use the old specialised context-menu variants (Panel, Header, Compact, Menu). The UI library is moving to a smaller, consolidated set of variants. The account menu should render with the standard default menu styling so menus look consistent and build against the updated variant set. An unused event-args alias left in the shell window should go as well.

Right now the account menu in AiShellWindow is built as an FxContextMenu with Variant set to FxContextMenuVariant.Panel. Its width is clamped from Bounds.Width minus 76, capped at 168 for the more-functions case or 280 otherwise. The account header comes from FxMenuItem.CreatePanelHost, and its variant is set to FxContextMenuVariant.Header. Other code moves to the consolidated variants in the same pass: the tab menu drops Compact, the tab-menu header drops Header, and the page "more" menu drops Menu. All of them go to Default. I'll do the same here, setting both the menu and the header to Default. I'm not inventing a per-call replacement, because the aim is one uniform look. The explicit Padding of zero, the CornerRadius of 8, the width clamp and MaxHeight all stay as they are. The header also stays disabled, so it still can't be picked like an action. The FacadeEventArgs alias is probably unused in this file, so I'll drop it. I still need to check nothing else in the partial class relies on it.

The risk is visual. The Panel and Header variants may have carried padding or a background that the account header relied on. I need to check that the "ai-account-menu-content" class styling still makes the header look right under Default. A quick check should confirm that the account menu opens at the clamped width and that the header item stays disabled and non-selectable.